The test host's "show" command lists texts and tappable objects that are not actually on screen. Views and menus that have slid out of the camera's view still report their texts and taps, so a script or test cannot tell what a player sees, and it may tap something a player could never reach. Separately, a "drag" lifts the finger on the same frame it reaches the last point, which gives the dragged object no settled frame at its destination. "show" should report only what is within the camera's view, and a drag should rest a frame at its end before release.

Right now Show walks the active objects and prints every TextMesh with an enabled renderer, visible alpha and non-empty text, every enabled UI Text with non-empty text, and every object that TakesTap, leaving out only what sits under the board. Nothing checks position, so a side view or popup that ViewManager has moved off-camera still floods the output. That breaks tests such as the first-start flow, which expects the list of taps after language choice to stop containing EnglishButton and expects an exact list of language buttons. The scene setup also has to change. The nav buttons now get explicit x positions along a bottom row, and the tutorial button and shop entries move, so the buttons meant to be visible are actually inside the frame.

My fix is a small helper, OnScreen. It projects the object's transform position through Camera.main.WorldToScreenPoint and accepts it when x lies between 0 and Screen.width and y between 0 and Screen.height, inclusive. When there is no main camera it returns true, so headless setups without one keep the old behaviour and don't go silent. I apply it to both text kinds and to taps, but not to the board section, which has its own rule. I could look at renderer bounds or a view's active state instead. But views slide rather than deactivate, and UI Text has no Renderer, so a point test on the pivot is the one rule that covers all three cases. An object whose pivot is just outside the frame while part of it shows will be hidden. I accept that, because a player couldn't reliably tap it either. For screen-space UI the transform position depends on the canvas mode, which probably still needs a look.

For Drag, I append a copy of the final point to the point list. The fed touch then holds still for one frame at the destination, and the object gets a frame there before it is lifted and released. The method's comment has to say so, and so does the comment on Show.

Tests should pin down three things. The language screen should list exactly the four language buttons as taps. After choosing English, EnglishButton should no longer be reported, even though its view only slid away. And a drag should end with the object released at the last point.